The ActorController source carries a long block of using directives for namespaces such as Core, DG.Tweening, BehaviorDesigner.Runtime and Dreamtime. These make the file depend on assemblies it does not need. It should compile with only the imports it actually uses, so the header stays clean and does not break when those namespaces move or disappear.

The partial class ActorController in namespace Il2Cpp, deriving from BaseBehaviour, opens with many using directives. Besides System, Il2CppInterop.Runtime, Il2CppInterop.Runtime.Runtime, UnityEngine.EventSystems, System.Runtime.CompilerServices and Il2CppCinemachine, it imports Ccf, Core and roughly a dozen Core sub-namespaces, DG.Tweening, BehaviorDesigner.Runtime and Dreamtime. I intend to keep only those six. This probably works because the types the class refers to are already qualified, or live in Il2Cpp-prefixed namespaces. The stale imports then only add unresolved-namespace failures whenever those assemblies are not present.

I am not adding aliases or fully qualifying names here. Dropping the imports is the smallest fix, provided nothing in the class body still depends on them. That needs a look at any short type names or extension methods, for example DOTween-style calls, which would silently lose their import. Other partial parts of ActorController and sibling files probably get the same trimming. The check that matters is that the project compiles cleanly and that no extension method overload resolves differently after the change.